The document type values are named Word and HTML, but the code treats them as member and group documents: choosing one sets the member or group documents workspace. The names should match that meaning so the dropdown and workspace logic read correctly and can't be misunderstood.

Right now `SetListSelections` falls back to `DocumentTypeEnum.Word` when there is no `ActiveDocument`, and its comment says the same. The switch on `SelectedDocumentType.DataValueProperty` maps Word to `WorkspaceTypeEnum.MemberDocuments` and HTML to `WorkspaceTypeEnum.GroupDocuments`. So Word and HTML really mean member and group documents, and the file-format names hide that. I want Member and Group as the names. Other enums are getting the same treatment at the same time, such as `ToolkitToolType.Database` and `DropdownListPosition.Paramount`.

I'll rename the enum members instead of adding new ones beside the old ones. That keeps one set of names. It should also keep the underlying integers, which matters because the default is looked up by `(int)docType` in `DocumentTypeList` and stored records probably hold those ints. That still needs a check. Every other use of the old names across the solution has to be updated. The switch has no default branch, so any other type still leaves `WorkspaceTypeId` as it is. A test should check two things. With no active document, the selected item should be the Member record. Picking Member or Group should set the matching workspace type.